In the CAD importer, the per-entity helpers, especially hatch conversion, cannot reliably tell which entity they are working on. They need that entity's frame, resolved layer and colour, inherited colour and nesting depth. When a block insert converts its children, any shared state has to come back intact for the parent afterward. Otherwise later siblings and depth-dependent rules, such as hatch associativity at depth 0, go wrong. Top-level callers should be able to convert an entity without supplying inherited layer, colour or depth. Import output, including array-insert placement and light and section marker heights, must not change.

Right now `Convert` takes the entity, frame, inherited layer, inherited colour and depth as required arguments. It resolves the layer and colour, then gives the annotation pass, each type case and the helpers explicit copies of these values. The hatch code calls importer methods such as `CreateEntity`, `ToPoint` and `Add` and reads `depth`, which means it needs one agreed place to get the current entity's context. The recursion raises a second need. Array inserts and proxies call `Convert` again for child entities, so context held in a single field would be overwritten by the child unless something puts it back.

My plan is to have `Convert` open a scope right after it resolves layer and colour. That scope installs the entity, frame, layer, colour, depth and inherited colour as the current state and hands back a disposable, which restores the previous state. With `using var`, the restore happens on every exit path, including the early returns. Because it saves and restores the previous value, nested block conversion is handled. The other approach the code points to is adding yet more parameters to every helper. That is the noise I want to get rid of, and it would not help the hatch code, which already wants to reach into shared importer state. I am also giving `inheritedLayer`, `inheritedColor` and `depth` defaults of null, null and 0, so a root call is just entity plus frame. The depth guard stays as it is: 64 is allowed and 65 throws.

Several nearby changes have to go with this. The annotation hook is now reached under a different name, `Annotation42`, and I don't know why it has that name. `Frame` can no longer be mutated in place, so in the array insert I build the local frame with a `with` expression. It must still produce InsertPoint + rotated offset − local(basePoint), which in the documented example comes to InsertPoint + (10,0) − (2,0). Light and section heights now read the header through `jn` instead of `_document`, and the floor stays at 1e-06 with the same ×2 and ×3 factors. I still need to check that `jn` really refers to the same source document that `_document` did.

Tests should cover three things. First, convert an insert whose block holds a hatch, followed by a sibling entity, and check that the sibling keeps the parent's frame, layer and colour. Second, check that associativity is recorded only for the depth-0 hatch and not the nested one. Third, verify that an array insert's cell origins and the light and section marker heights come out as before.